The two insulating widths (80 mm and 120 mm) are spelled differently all over the code: IW80/IW120 in the expansion-joint validation, Width80/Width120 in the HIT2 case-3 selection, HPS_P_80/HPS_P_120 in the US height-offset resistance calculation, and SingleSlimline/DoubleSlim in the DIN 1045-1 database code. These spellings cannot all refer to one enum. The wanted outcome is one agreed pair of names, HP and SP, used everywhere. These are the names the element type strings and catalogue tables already use, so that each width has one name that matches everywhere it is used.

In this validation class, every allowed-length function branches on m_position.GeneralStatements.InsulatingWidth and names the cases EInsulatingWidth.IW80 and IW120. The numbers differ by function and by bar diameter. The default and the MVX checks give 13500 or 23000. The check for small bars (up to 10.5001) gives 13500 or 23000, and larger bars get 11700 or 19800. The lst.Any branch returns 10100 or 17000. The second MVX check returns 12600 or 21200. The last function has three bands, split at 8.0001 and 10.0001. The other files refer to the same widths under other names, so no single enum definition can satisfy them all.

The cause is that the insulating width has no single agreed spelling. The target enum holds just HP = 80 and SP = 120. Its value is the width in mm, and ToString has to give "HP" or "SP". Other code relies on that string: the element type strings contain "SP", the catalogue tables are keyed by it, and Enum.Parse reads it back. So in this file I map IW80 to HP and IW120 to SP, and I leave every limit value and diameter threshold as it is. The rename must not change the numbers. The old names already say 80 and 120, and the other files treat the 80 case as the smaller, HP variant, so I see no doubt about which name maps to which.

The other enums in the same definitions file handle several spellings with aliases, members that share one value. That would have been the cheaper route here: keep IW80, Width80, HPS_P_80 and SingleSlimline all equal to 80. I reject it for this enum. When several members share a value, ToString is no longer guaranteed to give "HP", and the string form is exactly what this enum is used for. So the old spellings go away and each caller is changed.

Every Select Case here has no Case Else. A width outside the two members falls through. In the functions that return directly, it probably ends at the default of 0 or at whatever follows; in the Math.Min branches, it leaves ret unchanged. With only two members, this can only happen with an out-of-range cast value. Renaming does not change this behaviour, and I am not adding a fallback as part of a rename.

The same mapping has to be applied elsewhere. Case3HIT2Selection moves from Width80/Width120 to HP/SP, for NoCsbLength and getNoCsbLength. ResistanceCalculationHeightOffsetOD_US moves from HPS_P_80/HPS_P_120, for the thickness choices and GetBetaC2_V. DBDesignCode_HIT2X_DIN1045_1 moves from SingleSlimline/DoubleSlim, for the element length, the type-string parsing and the 80/120 query parameter. I still need to check whether any saved project file or settings store records the width by its old name. If so, loading those files would break once the old spellings are gone.

Tests should fix the rule that SP and HP give their matching limits in each function. With SP, a small-bar element gives 23000 and a larger bar gives 19800. With HP, the last function gives 13500, 13000 and 11700 across its three diameter bands. Tests should also check that the enum values are 80 and 120, and that ToString and Enum.Parse turn "HP" and "SP" back into the same members.